After a controller is reset to factory settings, the next connection pushes the app's stored settings back onto it, which silently undoes the reset. Once a device has completed a successful first transfer, a later connection with differing data should read the device's settings into the app rather than overwrite them. This must survive app restarts.

Right now both transfer-finished callbacks check IsSeriousError and, when it is false, show the Connected message. They then clear IsTransferingInitialData and raise DataTransferEndSucesfullyCallback. Nothing records that this device has already been synced once. Because of that, a later connection probably still treats the app's copy as authoritative and sends it back. That is how a freshly reset D456 gets its old downturn again. I want to set WasFirstTransferDone on SelectedDevice on the success path in both callbacks. I also want to save it through UsedDevicesRepositoryBase.SaveItemBasedOnName so the flag stays in the device's stored row.

I'm using async void because the callbacks themselves aren't awaited. The model's CopyTo also has to copy the new field, or it gets lost between copies. The connect-time logic that picks reading over sending still needs a look, to be sure it actually consults this flag. The test should reset D456, reconnect, and then check several things: that "Geting data from device" appears, that no "! device D456 = 35" write happens, and that the service screen shows the reset downturn of 8.0°.